Several shared helpers in Module1 have short, unclear names: qtu, xei, xec, xzz and xfe. The forms that cap a typed value at a maximum, format IDs in decimal or hex, check number entry and fill NumericUpDown boxes all call them, and a reader cannot tell from the call what happens. That makes the TextChanged handlers and dialog code hard to review and easy to misuse. I want these helpers to have descriptive names at every call site, with no change in behaviour. Capping, caret placement, formatting and validation messages must stay exactly as they are now.

In this file each limited text box has a TextChanged handler that calls Module1.qtu twice. The first call passes the current text, a maximum such as g_MaxOverHighPowerThreshold, g_MaxOverHighCurrentThreshold, g_MaxMaximumFrequencyErrorText or g_MaxMaximumVoltageErrorText, and false, and compares the result with the text. If they differ, the second call assigns the result back to Text and moves SelectionStart to the end. The power and current thresholds each have two such handlers, and the frequency-error and voltage-error boxes have one each. The helper clearly caps the text at a maximum, but the name qtu says nothing about that, so every handler has to be read against the helper's body to be understood.

Other forms have the same problem. The fuse-level combo box uses Module1.xei in exactly this compare-then-assign pattern against its last list entry. xec formats manufacturer, device and unique IDs in decimal or hex according to cbHex. xzz validates a text box and names the field in its message. xfe loads a value into a NumericUpDown. I plan to rename these to LimitToMaximum, FormatNumber, ValidateNumber and SetNumericUpDownValue. qtu and xei both become LimitToMaximum, because their call sites do the same job with the same argument shape.

That merge is the one point that needs care. If qtu and xei have different parameter types, for example a numeric maximum against the string taken from the combo box items, they can remain two overloads with the same name. If their signatures are identical, the two bodies have to behave the same before one of them is dropped, otherwise one set of callers quietly changes behaviour. I still need to compare them. For the other helpers I am renaming a definition only where it is declared and updating every caller, rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for one thing and would not remove the unclear ones.

I am also tempted to call the limiter once per handler and reuse the result instead of calling it twice. It would be tidier, but it is a separate change. Keeping this a pure rename lets each call site be checked as a one-for-one swap. The re-entrancy also stays as it is: assigning Text raises TextChanged again, and the nested call assigns nothing more once the limiter returns the text unchanged.

Every caller outside this file has to be found as well, including the fuse-level form, the PGN and manufacturer dialogs, ConfigHelpers.UpdateNumericValue, the MacPlusBank display loop and the CombiMaster and MacPlus setup code. The build will catch any call I miss, because the old names will no longer exist. The project still needs a search for those names in comments and in any reflection or string use, which the compiler would not report.

A test should fix the behaviour that must not move. Text above the maximum is cut back to the limit with the caret at the end. Text within the limit is left as typed and fires no extra assignment. The fuse-level box is capped at its last item. FormatNumber shows the same decimal or hex strings as before, including a unique ID of -1 shown as 4294967295 in decimal. ValidateNumber still rejects the first bad field and leaves the dialog open.